Some local variable names in this demo-mode page are misleading. The list of PatientMasterNew records used for the location fallback is called `entryItemString`. A log query result in the exception handler is stored in `entryItemStringlog` and never used. I want clearer names and the dead variable gone, so readers aren't misled. Behaviour must stay the same.

At present, when the location fix fails, the page reads every PatientMasterNew row ordered by FormID descending into a list called `entryItemString`. If that list has any rows, it copies Latitude and Longitude from element 0 into App.Latitude and App.Longitude. The name suggests a string or an entry field, not a list of patient records, so I'll rename it `patientMasterNews`. That name says what it holds, though sibling pages name their PatientMasterNew query results `sampleLabelRows`. Nothing about the query, the Any check or the ElementAt(0) read changes, so the most recent saved record still supplies the fallback coordinates.

In the exception path, the result of the ExceptionLogs query on SyncStatus = 'S' is assigned to `entryItemStringlog`, which is never read afterwards. I could delete the whole statement. That is less conservative, though, because GetLogs might have side effects inside ExceptionLogsDatabase that I haven't checked. So I'll keep the call, including ToList, and only drop the unused assignment. This is a pure rename-and-cleanup. A check only needs to confirm the page builds and that the location fallback still takes the first record's coordinates.